Several race bugs need fixing together. If the player backs up behind the start and then finishes, the results screen breaks: the distance counter is negative, and the results should show a distance of 0 and pay no money, with no exceptions. The in-race distance digits show wrong numbers when the count crosses a power of ten, such as 99 to 100. The whole-distance counter hides the wrong leading digits. The rival car stays braked when it accelerates out of a stop. Each of these should work correctly and be covered by tests.

Here is what the code does now. ResultsScript copies ImportantStaticLevelVariablesScript.CounterDistance into Distance, then uses Distance.ToString().Length to size the digit array and adds Distance to MoneyEarned. A negative value gives a "-" character and a negative payout. In LapTimeManagerScript, the loop that fills ArrayOfDigitsOfCounterValueForDistance runs to `digits`, not to MaxNumberOfDigitsInArrayForDistance. When the digit count grows, the higher slots are probably left stale. The leading-zero hiding for the whole-distance counter indexes ListOfWThousands, ListOfWHundreds and ListOfWTens with the D digits instead of the W digits. So the object it hides depends on unrelated state. In CarAIScript, the IsBraking conditions for Up and Down are inverted. Throttle in the direction of travel brakes, and throttle from a standstill (velocity 0) counts as braking too. This is why a rival leaving a stop keeps its brakeTorque. The finish trigger can also fire again and start a second coroutine that loads the results scene twice.

My fixes stay close to the spot where each bug appears. I clamp Distance to 0 in both places ResultsScript reads it, not in the static counter. The in-race HUD correctly shows a negative count, and the existing rule test still expects -37. For the digit loop I always fill the full array, so a fixed width cannot leave stale digits. I guard the trigger with RaceFinishedForPlayer rather than tracking the coroutine.

The tests need to pin all of this down. In the full results test I drive forward briefly and then brake for 100 frames until CounterDistance is below 0. Then I touch to finish and wait 2 frames for "scene loaded: Results". I assert that the distance number is "0", that Money is 0, and that no line starts with "exception". For the HUD I add a local helper that moves the chosen car and reads the DistanceDigits places. Positions 50, 97, 96, -40 and 1290 should read "53", "100", "99", "0" and "1293". That covers the crossing both ways, the negative case and a four-digit value.

After that I call UpdateDistanceWholeDigits and expect "749" on DistanceWholeDigits. This shows the hiding no longer depends on the D digits just drawn. To reuse the Hud reader there, I make it internal. For the rival I set Stop for a frame, then clear it and set Up. Both wheel colliders must have a brakeTorque of 0.